Generating the print info for a Leben contract fails with a NullReferenceException when the contract has no Arbeitskraftabsicherung. The code reads its waiting period unconditionally. A missing Arbeitskraftabsicherung should simply count as "no waiting period" so that printing still succeeds.

At the moment `hatKarenzzeit` dereferences `arbeitskraftAbsicherung.Karenzzeit` straight away. The existing check covers a null `Karenzzeit`, and a Karenzzeit whose `LaufzeitJahre` and `LaufzeitMonate` are both null or 0. It does not cover `arbeitskraftAbsicherung` itself being null, which probably happens for contracts without that coverage, so building `druckInfo` throws before any text is chosen. The smallest fix is to add a null check on `arbeitskraftAbsicherung` at the front of the existing `&&` chain. Short-circuiting then yields false, and false already means "no Karenzzeit", so the branches below need no new state.

I could use the `?.` operator instead. Extending the explicit comparison keeps the style of the surrounding condition, though. Other places later in the method that read `arbeitskraftAbsicherung` still need a look for the same assumption. Tests should cover a null absicherung (false, no exception), a null Karenzzeit, zero or null durations, and a positive year or month (true).